Several small reliability problems sit in this library. The file that holds the version number is left open after it has been read. Expression evaluation failures are swallowed without any log entry. Two conversion paths log "Convert error key1=…" but can still report a non-failure return code. These should be fixed so the file is released, failures are visible, and callers see an error.

The version lookup opens bbFile through a FileStream, wraps it in a StreamReader, and reads a single line. Nothing ever closes either object, so the handle stays open until the garbage collector finalizes it. That can block later writes to the file or a second read of it. I'll close the reader right after ReadLine; closing the reader also closes the underlying stream. A using block would be the more thorough fix, but a Close call keeps the edit minimal. The expression helper catches every exception from c.Eval and returns null with no trace. I'll log the exception through Logger.Error with moduleName and keep the null return, so callers behave exactly as they do now.

In both conversion methods, the else branch logs "Convert error key1=…" and then falls through to ErrorDispatcher(retCode) and return retCode. retCode is not set to a failure in that branch, so it probably still holds a success value. I'll set retCode = -1 in each branch before the dispatch. In the first method this also happens before the existing n4100004 check. It still needs checking what ErrorDispatcher does with -1. Tests should cover these cases: a non-success key1 must yield -1, a successful conversion must keep its current code, and the version file must be reopenable after it is read.